Code that positions, moves and resizes drawing objects decides whether an object is nested by asking for its logical parent and logical root. Nesting should instead follow the real container hierarchy (Parent and Root), consistently across the drawing code, so nested shapes get correct coordinates.

Today the bounds calculation tests shape.LogicalParent to decide whether a shape is nested. Unless the sheet is a chart sheet, it takes shape.LogicalRoot as the root whose rectangle anchors the offsets; a chart sheet instead uses the first shape in its _shapes collection. Other drawing code works the same way: ResizeChild, the group anchoring against a ChartObject, the move loop and the painting and removal paths all ask LogicalParent or LogicalRoot. Where the logical chain differs from the structural one, probably for objects hosted inside a chart or group, the wrong root supplies the rectangle. The move path already says its array overload uses Root, so the code disagrees with itself.

I am switching every one of these call sites to Parent and Root together rather than patching one site, so position, move, resize and paint share one hierarchy. The chart-sheet branch keeps _innerArray[0] as its root. The comment in the move loop that contrasts logical root with Root becomes stale and needs rewording. Other uses of the logical members still need a look. Tests should pin down bounds, move and resize for a shape inside a group, inside a chart, and on a chart sheet.